Correction entries are not always recognised as transfers of compensation value. The transfer indicator is only evaluated the first time an entry's behaviour gets cached, so later correction entries that share that cache key are always treated as non-transfers. Every correction entry should be classified from its own inventory code's indicator, no matter what is already in the cache.

Right now corrIsTransfer starts false and is only set inside the branch that fills behaviourCache. That branch runs when behaviourCache.Contains(entry) is false, i.e. once per cache key. The first correction entry for a key gets the value from invRec.PaPar01 through QuarofenStr.Yes. Every later correction entry that hits the cache skips the branch and keeps false. The existing comment even documents this. So the transfer flag depends on processing order and cache state, not on the entry.

The fix is to move the correction check out of the cache-miss branch so it runs for every entry with EntryType Correction. I load the ArtablRec again through entry.InvCodeSubTable.LoadRec(entry.InvCode) and read PaPar01. I'm not caching the flag alongside the behaviour, because ItemKartellaTxnBehaviour is built elsewhere and changing it is more invasive. The cost is one extra record load per correction entry, which on a cache miss duplicates the load already done. The comment needs updating too. A test should run two correction entries that share a cache key with PaPar01 set to yes and check that both are treated as transfers.